A process's parameters form only shows each parameter's name, data type and whether it is detached from the database. Defaults, drop-down lists, required flags and the rest of what sysProcessParam holds are lost. The form should honour each parameter's full configuration, the same way object properties do.

Today the process settings loader selects only ParamName, DataType and DetachedFromDB from sysProcessParam. It builds each ProcessParam by hand from those three columns. Everything else a parameter defines is never read: its default value, its list SQL and its required flag among them. So the params form has no defaults or drop-down values. Object properties already get this setup from the shared row-filling logic in FromRow. I plan to pull that body out into an instance method, Configure(DataRow), that any ObjectProperty subclass can call on an existing instance. FromRow then becomes a thin wrapper around it. The alternative is copying each column assignment into the params loop, and that would drift out of step with properties.

The one edge case is the name column. Parameter rows carry ParamName instead of PropertyName, so Configure has to pick whichever column exists. The loader then selects all columns and calls Configure on a ProcessParam constructed with the name. It keys Params by the resulting Name. A test should open a process params template and pin down the title and the run button text. It should check a reference default that resolves to the user's employee, a date default of today, the text of one entry in a drop-down list, and a required flag.